Two bugs in the media error uplink cause duplicate reports. First, when a report fails to send and is rolled back, the signature loses its cooldown, so the same error gets reported again on the very next collect. Second, the log scanner rereads bytes that were appended while a scan was running, so those errors are counted twice. A rollback should keep the cooldown that was in place before, and each byte should be scanned once.

Collect writes the current time into LastReportedAt and moves CountAtLastReport up to Count for each entry it emits. Rollback puts CountAtLastReport back to Count minus the reported growth. It also sets LastReportedAt to null, and its comment says outright that this makes the signature skip its cooldown on the next Collect. That is the bug: one failed send turns into an immediate re-report with no cooldown. Nulling the field is also wrong for a signature that had been reported before, because its earlier report time gets thrown away. I'll add a PreviousReportedAt field to the tracked state. Collect fills it just before it overwrites LastReportedAt, and Rollback copies it back. For a signature never reported before, the restored value is still null. That matches its state before the Collect, so it stays eligible.

In the scanner, _offset is set to info.Length, which is measured before reading. Bytes appended after that point but still read in this pass get read again on the next pass. Using stream.Position fixes this, since it is where the reader actually stopped. A partial last line is probably an edge case worth checking. Tests should check that Collect, Rollback, Collect keeps the cooldown. They should also check that text appended mid-scan is counted once.